The text editor wrapper has three small faults. It reports whether the vertical scroll bar counts in characters as the opposite of the truth. Reading text from a single-line span whose start lies past the end of that line throws. Splitting the editor horizontally or vertically can throw a null reference when no split editor is available. All three should behave correctly without exceptions.

The property getter answers IsVerticalScrollBarInChars by returning syntaxEdit.Scrolling.ScrollByPixels directly. That is inverted: when scrolling is by pixels, the bar is not in characters, so the value has to be negated. In the single-line branch of the span-to-text code, count is Math.Min(span.End.X - span.Start.X, line.Length - span.Start.X), and Substring starts at span.Start.X. If the start column is beyond line.Length, which can probably happen with virtual space past the end of a line, the start index is out of range and count can go negative. I clamp the start to line.Length, then compute count from that clamped start. A start past the end then gives count 0 and an empty string instead of an exception. One edge case still needs a look: if End.X is less than the clamped start, count is still negative, so I should check whether callers guarantee End.X >= Start.X.

In HorzSplitEditor and VertSplitEditor, the cast of HorzSplitEdit or VertSplitEdit with "as" can yield null. InitSplitEditor already runs inside a guarded block, but Focus is called unconditionally afterwards. I move Focus under a null check. I leave canSubscribeHorz and canSubscribeVert being reset as they are now.

Tests should pin down the property value for both scroll modes, text extraction when the start lies past the line end, and splitting with no split editor present.